The Inativação screen has no end-to-end test. A product in store 0001 that has no stock and that the selection criteria pick up should come into the screen's product grid already marked. Pressing F12 should then exclude it from that store's stock. Nothing checks this flow today. Under Mono the screen also seems to misbehave when it moves the current cell to the selection checkbox. We want a test that goes through the selection form and the Inativação screen and confirms the status is saved, so the screen keeps working on Mono.

I want the test to drive the real flow, following the same pattern as the existing Conciliacao test in this class. It opens "InativaButtonRedim" and fills the selection form Sel001.FrmSel001 with a description plus 30 days for no-sale and 30 days for no-purchase, then presses F12. Once FormInativa is ready, it checks that ProdutoDataGridView lists only my product, clicks F12Button, and reads STATUS_PRODUTO back. The test seeds its own product with a random "I60"-prefixed code in TB_PRODUTO_BASICO and in TB_PRODUTO_ESTOQUE, with quantity 0 and status 'A'. Both rows are deleted in a Finally so a failed assertion leaves no data behind. The random code and the specific description "INATIVO TESTE" should keep the grid down to exactly this one row, though other leftover data could still interfere.

The Mono problem is in FormInativa. After loading the grid, it calls Grid(iLinha) and then always sets CurrentCell to column 4, the Sel checkbox. Under Mono, assigning CurrentCell raises SelectionChanged again even when the cell is already current. That handler probably re-enters this same path, so the screen loops or reprocesses the row. I will only make the assignment when CurrentCell is not already that cell. This is narrower than unhooking the handler around the assignment, and the behaviour on .NET stays the same. I also won't remove the move altogether, because the comment says the cursor is meant to sit on the checkbox.

The test should pin down three things. The grid holds exactly the seeded product. The screen reaches the Pronta state without hanging. After F12 the stock row's status is 'E'. I still need to check whether the form's own refresh paths set CurrentCell in other places that would need the same guard.